Background-position and length-unit values are named inconsistently. The same "top-left" default shows up as Unspecified, Left or Default depending on the element, and units appear as Percentage/Percent, Em/Ems and pt/Points. Every element should use one vocabulary, so the default positions agree and unit checks keep matching.

Today this layout class starts positionType as EnumQ.Unspecified. Its position field is built with EnumQ.Length and EnumH.Percentage at 0% 0%, and the comment there says that means top-left. Elsewhere the same default is spelled EnumQ.Left for table cells and EnumQ.Default for header cells and rows. The table background uses EnumQ.Length with EnumH.pt. Percentage width and height checks compare against EnumH.Percentage, and the col-width branch checks EnumH.Em. I am settling on one set of names: LeftTop for the keyword default, Specified for an explicit offset, and Percent, Ems and Points for units. Every reference then has to move together, or the comparisons quietly stop matching.

Renaming only the layout field would leave the default unequal across elements. So I am also changing the cell, header-cell, row and table background defaults, plus the header cell's width and height, whose unit moves from Unset to Auto. Tests should check three things. A block with no background-position still starts at 0% 0% top-left. Percentage cell widths still set the Percentage flag. An em col width still multiplies by the truncated font size.